The upgrade bar's visibility logic passes conditions like `i < i_current_max ? true : false` to SetActive. The ternaries add nothing and make the code harder to read. The same pattern shows up in several UI scripts. The bar should work exactly as it does now, with the boolean expressions written plainly.

In Upgrade_Bar, the first loop sets each max frame active when `i < i_current_max`. The second loop sets each purchased segment active when `i < i_current_purchased`, but only inside the `i < i_current_max` branch; beyond the max, segments are forced off. Both calls wrap an existing bool in `? true : false`, which is an identity, so I can pass the comparison to SetActive directly. That leaves the bounds unchanged: frames 0 to max‑1 show, and purchases above the max still can't fill segments.

I'm keeping the if/else clamp rather than folding it into one expression like `i < i_current_max && i < i_current_purchased`. The explicit branch matches the comment about never going past the maximum. The same cleanup goes into Map_Island's smoke loop and Aicrafts_buy_menu's used-aircraft loop. A test should check that, for given max and purchased counts, the active states of each frame and segment are exactly what they are today.